Three photo-viewing problems need fixing, each covered by a test. First, a photo download over a slow connection gets abandoned even though bytes keep arriving, with gaps of just over two seconds. Only a real stall should end the download, not a slow trickle. Second, while photos are still streaming in, going forward to the third photo and then back to the last one leaves the third photo's "wait for the next photo" running. The viewer should show the loading gif and only a left arrow. Third, leaving cardboard mode with Escape lets the screen go to sleep. It must stay awake.

The photo tests already have a helper that stops the real player server and swaps in a silent listener, optionally stalled. There is also a test showing that a download which never gets data gives up: no files arrive, and after "wait 2" the Descargar button is back. What the tests cannot show yet is a server that is slow but alive. So I'm adding a second helper that listens on the same port taken from Player.Server.Url. For each connection it reads the request headers, replies with an HTTP/1.0 header declaring Content-Length 4, then writes one byte after 500 ms and each of the other three after 2200 ms. Each accept and each client run on background threads, and any exception is swallowed so that stopping the listener ends the loop quietly. The finally block stops the slow listener and restarts Player.Server, the same way the existing helper does.

A file served this way takes about 7.1 s. So if I trigger descargar on the "Lagos" promotion and wait 8.6 s, exactly one file should be complete (App.Files(4) equals 1), and panelDescargando should still be visible. The gaps are longer than two seconds, so the downloader's stall detection probably measures something other than time since the last byte arrived. It may measure the whole request, or it may sample progress too coarsely. I still need to look at the photo download code to confirm which. The fix should count any received byte as progress, so the fully silent case still bails out as the existing test expects.

For photo navigation, the showroom test already ends in showroom 5 with no files downloaded. I'm extending it: wait 0.5 s, step forward twice with a short gap, then go back three times, and wait 2 s. The third photo starts a wait for its successor. That wait probably keeps running after the user leaves and later flips the arrows or gif. The expectation is that Gif2 and FlechaIzquierda2 are shown and FlechaDerecha2 is not, because the last photo is still streaming. Whatever waits for the next photo must be stopped when the user navigates away, not only when the photo finishes. The risky case is rapid back-and-forth across the photos that have arrived, where an old wait could fire against the wrong index.

The cardboard exit path in MainController sets Screen.sleepTimeout to 1, a one-second timeout rather than "never". That lets the device dim as soon as the user goes back to the flat view. The right value is SleepTimeout.NeverSleep, and the existing Escape test should assert it right after checking that VR mode and the cardboard canvases are off. The same MainController area also starts the showroom index variable at 5 and compares against 5 to mean "none chosen". Now that a showroom 5 exists, the sentinel needs to be 0 so that showroom 5's downloaded photos are actually checked.

Alongside these, the video tests check that leaving cardboard with Escape also turns VR mode off, and that a 360 video stalling past the 0.9 mark runs to its end. So the sync-loop wait condition in videoController has to stop holding at the end of the bar. That belongs to the same round of fixes but lives outside the photo tests.